In the scenes built by the scene setup code, the mouse pointer does nothing. Moving it over a menu button does not select that button, and in the synch menu, moving it over the menu zone or the synch zone does not make that zone active. Only the Down and Up keys switch zones. Pointer users should get the same behaviour as keyboard and pad users: hovering a button selects it, and hovering a zone activates it and swaps the dark and clear overlays exactly as the keys do.

Today the synch menu setup builds each button through the local Selector helper. That helper adds a SoundEffect and a UIButtonSelector, but no collider. The selectors rely on OnMouseEnter, which only fires for an object that has a collider, so hover never reaches them. The two zones, menuArea and synchArea, get no hover handling at all. SynchMenuControls.SwitchActiveZone is reached only through the keys.

I will give every selector a BoxCollider2D by calling the shared PointerCollider from Selector. I will do the same in the shared generic Selector and in the ranking selector, so the fix covers all scenes. The setups lay out no rects, so the collider gets a zero size, and a touch on the object still brings the pointer over it. For the zones, I will add a MouseHoverActivation to each zone's transform and wire its ZoneToActive, DarkArea, TransparentArea and SynchControls fields. The order matters. For the MENU zone, synchDarkArea is the dark area and menuDarkArea the clear one, and the SYNCH zone is the mirror of that. This matches what SwitchActiveZone expects from Down and Up. I still need to check whether MouseHoverActivation itself needs a collider on the zone objects.

Adding a collider inside the shared Selector has a knock-on effect. The option rows in the settings window currently add their own BoxCollider2D, and they would end up with two. Those rows should fetch the existing collider with GetComponent and set it to 4 by 1. A test should check that each selector carries exactly one BoxCollider2D, that the option rows keep that 4 by 1 size, and that each zone's hover component points at the right zone and at the right dark and clear areas.